Once a file server browser tab is open in the main window, there is no way to get rid of it. Clicking the close spot on a tab does nothing today. Clicking it on a browser tab should end that server session and take the tab away, so that a later trigger opens a fresh tab. The fixed pages must never close, and a click there should just select the tab.

The tab bar already raises OnTabCloseButtonClicked, passing the tab index, but the main window only handles OnTabSelectionChange. A click on the close spot, which the test treats as the right 20 pixels of a tab, therefore goes nowhere. I'll subscribe a handler in the designer setup alongside the selection handler. It tests whether pages[index] is an FServeBrowserPage. For a browser page it calls CloseFServeBrowser, which sends quit when the browser is connected and drops it from arrFServeBrowsers. For any other page it sets SelectedTabIndex, so the fixed pages behave as if the tab body was clicked.

The removal goes into a RemovePage helper. The pages list, the tab bar's Tabs and the pnlPages controls have to stay in step, so it removes the page from all three and disposes the control. It then selects index - 1, the page to the left. Index 0 is a fixed page and never reaches here, so index - 1 never goes below zero. The test opens a browser so there are seven tabs, then closes tab 6. It expects "quit" on the server, six tabs and six pages, an empty browser list and selection on 5. A close on tab 0 must leave the count at six and select 0.